Two problems come from the native library wrapper. Reading the library version gives back no usable build date and time, even though the call returns Ok. Frames whose samples use the signed 12-bit or 11-bit Melexis formats also lose their sign. A sample with only its sign bit set should read as -2048 or -1024, but it comes out as a large positive number. Version info and signed distance and amplitude data must both be correct.

The P/Invoke declaration of BTAgetVersion passes buildDateTimeLen as a plain uint. The native function probably expects a pointer to that length, just as it does for supportedDeviceTypesLen, which is already passed by ref. Because of this the native side reads a garbage pointer and never fills the buffer, so the caller gets an empty build date string. I will make the extern parameter ref uint and pass it with ref from the public wrapper. The wrapper's own parameter can then be forwarded by ref even if callers pass it by value, so the public signature probably does not need to change. A test should check that getVersion returns Ok together with a non-empty buildDateTime.

The sign bug is a C# integer promotion issue. val is a short, and 0xF800 is an int literal, so val | 0xF800 is computed as an int. When bit 0x0800 is set, val itself is still positive, so the int result is 0xF800 (63488) rather than a negative value. Casting the OR result back to short makes the bits wrap to -2048, and the same applies to 0xFC00 in the 11-bit branch. The conditional expression then widens that short to int, and the value stays negative. I will leave the non-negative branch as it is. The test should build a small bltframe with two 1x1 channels, in formats UInt16Mlx12S and UInt16Mlx1C11S, holding the samples 0x0800 and 0x0400. It should check that deserializeFrame yields -2048.0 and -1024.0.